Two local variables in this file have names that say nothing about what they hold. One is a string builder called `b` that builds the five-symbol level display. The other is `action1`, the send-train action attached to the midnight train event. They should get names that describe their role so the code reads clearly, with no change in behavior.

The level property builds a string of five symbols. It uses a StringBuilder named `b`, appending '◼' when the index is below Level and '◻' otherwise. Further down, a "MidnightTrain" event is set up with a ZXAction_SendTrain held in `action1`, which has GoToCommandCenter set to true before being added to the script's root action. Neither name tells the reader what the value is. The "1" in `action1` also implies a sequence of actions that doesn't exist. I'll rename them to `symbols` and `sendTrain`.

This is a pure rename of locals. Both variables are scoped to their own blocks, so every use sits inside the same getter or event setup and no other code can reference them. I need to check that neither new name clashes with another local or member in scope. Behavior doesn't change, so no new test is needed. Existing coverage of the level string, such as Level 2 giving "◼◼◻◻◻", and of the default midnight train event should still pass unchanged.